While the client waits for its data path IP during EnterPri2Connect, the retry ticks run on a timer thread alongside the command handlers. The settings reload and registration check can therefore race with other commands. Calling EnterPri2Connect a second time also leaves the old retry timer running and keeps the old retry count. Retries should run in order with the other commands. A new connect attempt should replace any earlier retry loop with a fresh retry budget.

Today EnterPri2Connect schedules its work on the active object. It computes _mMaxRetries, runs CheckDataPathIpAndConfirmRegisterIfPossible once, and on failure creates an auto-reset System.Timers.Timer. The Elapsed handler runs directly on a thread-pool thread and calls _mSettings.ReloadCosSettings and the check there. So it shares _mSettings and the retry state with whatever command handler the active object is running. A second EnterPri2Connect overwrites _mRetryTimer without stopping the old one, so two timers can keep ticking. _mRetries is never reset in this block, so a new attempt probably inherits the count from the earlier one and can give up early.

I'll make the Elapsed handler only forward the tick through activeListener.Schedule. That is the same mechanism the surrounding code already uses, and it fits better than adding locks around the shared state. Forwarding leaves a gap: a tick can be queued just before the check stops the timer, or before a newer connect disposes it, and then run late. To cover that, the scheduled action returns early when the source timer is no longer Enabled. I'm assuming a stopped or disposed timer reports Enabled as false; that needs confirming. Before creating a new timer I dispose the old one, and I reset _mRetries to zero. Tests should cover these cases: a repeated connect leaves only one timer firing; a stale queued tick does nothing; each connect starts with a full retry budget.